The device code in BridaLio no longer builds against the current firmware and command types. Firmware status checks use the old radar-specific status enum. The remote-upload check compares against a mode value that no longer fits. The request commands are assumed to be an array. The code needs to compile again and keep behaving the same: report invalid CRC, return early for remote uploads, and send all request commands.

In two places, the firmware update code switches on statusReply.Status and maps RadarFWStatusResponse.FWFlashStaus.INVALID_CRC to FirmwareUpdateResult.ErrorInvalidCRC. The status is now probably a shared FirmwareUpdateStatus, so both cases must check FirmwareUpdateStatus.CRCError. Otherwise the CRC failure is missed or the code fails to build. The remote-upload shortcut tests mode != FirmwareRemoteUploadMode.Normal. The "no remote upload" value of that enum now seems to be None, so I compare against None. I still need to check that None really means a plain upload, so the device is still waited for and checked after a normal update.

The refresh path stores call.GetRequestCommands(this) in a Command[]. The method probably returns an enumerable now, so I make the local an IEnumerable<Command> and keep the empty Command[] fallback, which already fits that type. The foreach loop over requests stays the same. I would rather not call ToArray, because nothing here needs indexing. A test should check that a CRC error status still gives ErrorInvalidCRC, and that a non-None remote mode returns Successful without waiting.